The historical orders control no longer builds. It refers to members of the order-event, order-action, symbol-type and grid multi-select enumerations by names that do not match what those enumerations declare. The same mismatch is being fixed in the open-orders control, the new-transaction form and the broker utilities. I want this control to compile against the current enumerations and keep its behaviour: informational order events skip row colouring, rows are coloured by order action, currency and forex prices round to a 0.00001 tick, and both grids keep simple multi-row selection.

Today the order-event handler in ctlHistOrders leaves the formatting routine early for four kinds of event: as-of-close price, close alert, price alert and expiration. It then reads "Order Action" from the row and sets the background colour. Buy gets BUY_COLOR, the cover action and sell-short get STOP_COLOR, and sell gets Tomato. The legs grid applies the same colours. Both price formatters round to 0.00001 when the SymbolType column is currency or a second type, and to 0.0001 for everything else. At load, the two CGrid wrappers are built with a multi-row simple selection mode and a True flag.

The problem is naming. Most of these member references use a bare name such as Buy, BuyCover, ExpirationCancel or MultiRowSimple. The enumerations the project uses declare their members with an enu prefix, for example enuBuy, enuCover, enuSellShort, enuOrderExpired, enuSymbolTypeForex and enuMultiSelectSimple. The old names don't resolve, so the file fails to compile. The sibling files are breaking on the same kind of drift. ctlOpenOrders is moving to enuOrderLive and enuBuy. frmNewTransaction is moving to IOrder.enuOrderType.enuStopMarket. CBrokerUtils is moving to enuPeriodDaily. That tells me the fix is to use the declared names, not to change the enums.

I could add the old spellings back to the enumerations as aliases. I could also compare against integer literals. Aliases would put duplicate names in a shared library to suit a few callers. Literals would hide intent and break silently if values are reordered. Fully qualified references to the real members keep the Select Case blocks readable and let the compiler check them, so I'm rewriting each reference in place.

Some old names don't map one to one, and I have to choose carefully. For events, ExpirationCancel becomes enuOrderExpired, and the two alert events and as-of-close map to their prefixed forms. For actions, BuyCover becomes enuCover. For the rounding test, the second symbol type becomes enuSymbolTypeForex, because that matches the FX precision rule in frmNewTransaction. The comment above the first rounding test still says "interest-rate", and the action comment still says BuyCover. I want to confirm in the enumeration declarations that these are the intended members. VB tolerates duplicate Case values with first-match-wins, so a wrong mapping would compile without complaint. That means I need to check each value against the declaration, not just rely on the build.

Other places need attention too. Both price formatters, for the orders grid and the legs grid, need the identical symbol-type change. Both CGrid constructions need the new multi-select member. The action switch appears twice and must stay consistent. The other files are changing in step. Whatever else in the project still uses the old spellings probably needs the same treatment before the solution builds.

A test should pin down the behaviour, not just that the build succeeds. For rows of each order event, the four informational events should leave the default background and the others should be coloured. For each action, buy, cover, sell-short and sell should get their expected colours in both grids. For rounding, currency and forex symbols should format to five decimals and others, such as a stock, to four. Loading the control should produce grids that allow simple multi-row selection and still raise SelectionChanged.